Every hour the provider API keys get renewed, but flight searches keep using the old keys until the client cache reloads some other way. Suppliers that sign in can then fail or return no offers. After each renewal, searches should use the fresh keys right away.

Right now UpdateProvidersApiKeyBackgroundService runs hourly, and its Run only calls IUpdateProvidersApiKeyService.ExecuteAsync with an empty provider list, which probably means all providers. The searches read each provider's key from IClientsMemoryCache, not straight from the database. So the renewed keys sit in storage while the cached clients still hold the ones from before. Anything like the first search after startup depends on timing, and suppliers that need a signed-in key drop out.

I'll make Run async. It awaits the key renewal and then awaits IClientsMemoryCache.Update(). The order matters, because a reload that ran before or alongside the renewal would cache stale keys again. A short comment will explain why the reload is there.

I could instead reload the cache inside the update service. But the background service already resolves services from the scope it is given, and keeping the reload there leaves ExecuteAsync unchanged for its other callers.

A test should wait for the first successful run, for example through the health registry's SuccessExecutionCount. It should then search and check that most suppliers return offers.